The battle tests cover a campaign mission, a generated challenge, battle and map chests, replays and battles without AR. They do not cover the multi-chest reward window that follows a won challenge. One case matters most: the player's single key opens one chest, the window then offers a "watch video" button for another key, and no ad is ready. We need a test showing three things. The button stays non-interactable. Pressing it grants no key and does not mark the video as watched. The final claim holds only the match's fixed rewards plus what the one opened chest gave.

The battle test class already boots to the city with `BootWithTwoGladiators`, opens the map with `OpenMap`, places the team with `PlaceTeamAndStart` and runs the fight with `RunToResults`. Nothing drives the flow that comes after the end-game window when `MatchResults.multiChests` is true. In that flow the player skips the end-game window and `multiChestsRewardsWindow` opens with three `ChestController`s. `MatchsFactory.Instance.multiChestController` tracks the keys. Once the one key is spent, the window shows `watchVideo`. In a test run no ad is loaded, so that button should do nothing. That branch is easy to break quietly, for example by granting a key when the ad is missing or by setting `VideoAlreadyWatched` anyway. A regression there would hand out free chests or lose rewards.

Winning a normal challenge takes several steps that any later test of the window will repeat. I'll pull them into a helper, `WinANormalChallenge`. It fixes the seed on the `RandomMatchSnapshot` and on the random mission window's snapshot, buys the challenge, places the team and asserts the win. It then waits until the end-game window is active and returns the hud. I could copy the steps inline from whichever existing challenge test does this. A helper keeps the new test readable, and other multi-chest tests will probably want it. Fixing the seed on both snapshots should make the chest count and keys deterministic. Whether the first normal challenge always yields multi-chests still needs a look, so the test asserts `multiChests` up front rather than assuming it.

Opening a chest also gets a small helper, `OpenChest`. It invokes the chest's `RebornButton`, asserts that `UsedKeys` grew by one and then steps a fixed number of frames so the opening animation can finish. I'd rather wait on a concrete condition, but the chest exposes only `ReadyToBeOpened`, not an "opened" state. So a bounded `RunUntil(() => false, 120)` is the simplest option. Before any chest is touched, the test waits until the window is open, three chests exist and all are ready to be opened. Tapping earlier would probably be ignored.

For the ad path, I first assert that `watchVideo` is hidden while a key remains. After the key is used, I wait for the button to appear and assert it is not interactable. Then I invoke its onClick directly, bypassing interactability, to prove the handler itself refuses. After one step, `VideoAlreadyWatched` must still be false and `AvailableKeys` must still be zero. Invoking directly is deliberate. A tap helper might respect `interactable` and test nothing.

For the claim, I subscribe to `OnChestOpened` and collect each `RewardCollection`. After tapping `nextButton`, exactly one chest must have opened. The total quantity in `randomRewardsRegistry.saveableRewards` must equal the fixed rewards' quantities plus the opened chest's quantities. Comparing summed quantities rather than individual reward types keeps the assertion robust to how rewards merge by type. The downside is that it would miss a swap between types of equal quantity. That trade seems acceptable for this test.

The class summary lists the flows the class covers, so it gets a mention of the multi-chest window's video button. The new test needs `List`, so `System.Collections.Generic` joins the usings. The fixed frame budgets of 600, 300 and 120 match the scale the other waits in the class use.